Several service calls in the ims_cdcnadddcn namespace set the request's transaction scope to the bare integer 2. This hides what the value means, and it breaks if the runtime's scope values are renumbered. The calls should name the intended scope explicitly and behave exactly as they do today.

In this file the init and fetch pre-processing steps, for services "cdcsldrcrsrinit" and "cdcsldrcrsrfet", cast reqState to VWMsgRequest, set ServiceName, and assign TransactionScope = 2 before calling BeginExecuteService. The same literal appears in sibling files for "cdchlpdocsrinit", "cdchlpdocsrfet" and "cdchlprefsrfet". That last one even carries a comment explaining that fetch uses 2 and search uses 0, which shows the bare number needs a note to be understood. The runtime has a Ramco.VW.RT.State.TransactionScope type, and TASK is its named member for the task-level scope.

I will replace each literal 2 with TransactionScope.TASK and fully qualify it, so no new using directive is needed. This has to happen in every file together so the style stays consistent. I still need to check that TASK really maps to 2, and that the TransactionScope property accepts the enum type, since a plain int property would need a cast. Behaviour should not change. A test should assert that each of these requests still reaches BeginExecuteService with the same scope value as before.